The property that builds the "PSDT" request string is hard to read. Its settings local has an unclear name, and the argument list is wrapped in extra array noise. Please tidy it so the field order and formatting are easy to follow. The message it produces must stay exactly the same, because the terminal side parses it field by field.

Right now the getter copies Settings.Default into a local called default2. It then calls FormatWith on the "PSDT…" template with an explicitly built new object[] holding eight values. Those are the LLV-wrapped acquirer ID, terminal ID, operation type, PAN and auth code, then the fee as (long)(Terminal_Fee * 100M), then two 1/0 flags for cashier signature and signature verification. I'll rename the local to settings and pass the eight values straight to FormatWith. FormatWith probably takes params object[], so the compiler builds the same array. I still need to check that no other FormatWith overload would bind differently to eight arguments. The boxed long and int values go through unchanged, so the D10 and D1 specifiers format as before. The truncating cast, which the comment describes (1.25 becomes "0000000125"), stays as it is.

I'm not changing the fee rounding or the field order, since that would change the wire format. A test should compare the whole output string for a fixed context against its exact expected value. It should cover a fee with a finer fraction, so the truncation holds, and both values of each signature flag. Other files probably need the same kind of tidy-up, and I'll check them separately.